Three paint-scheme problems need fixing. Red Squadron's nose chevron runs across the hull's width when it should repeat along its length. Emitters share the trim hue, so the racing style's "second team colour" band comes out the same hue as the first. The tests also need to pin the fix for a capped or hue-overridden scheme, which should keep its own wear rather than showing Weathered scuffed edges.

The palette test currently asserts that the Emissive hue equals the Accent hue, because the palette builds the emitter colour from `trimHue`. That is why the racing band labelled as a second distinct team colour, which uses `ColorRole.Emissive`, only looks different through its brightness. I want emitters to follow the middle slot instead, so the palette takes its emissive hue from the AccentAlt slot, still at full saturation. The racing band should then use `ColorRole.AccentAlt` directly, since it is meant to be a colour, not an emitter. I update the palette assertion to compare Emissive with AccentAlt and keep the saturation check at 1.

The nose chevron for Red Squadron is built with `Fields.Chevron(Axis.Right, ...)`. That repeats the pattern sideways, not from stern to nose, so the fix is to build it along `Axis.Fore`. The new test looks up the "nose-chevron" layer through `Library.TryGet`. On a unit box it samples the field on the centre line at fore positions of -0.75, -0.25, 0.25 and 0.75 and expects 1 to three decimals at each. That pins four evenly spaced chevron lines crossing the centre, which a field along the Right axis probably would not give. Separately, the wear regression test in another test class needs the `TwoCollections` fake library, so I make it internal instead of private rather than copying it.